Several test classes each carry their own copy of the steps for closing the game and starting it again on the same save folder. The copies differ slightly and are easy to get wrong. The relaunch behaviour should live in one place that every test shares.

In the services tests, the private helper named Relaunch remembers Application.persistentDataPath, quits the host, resets it with the GameController assembly, puts the saved path back and launches again. The same reset-and-restore sequence appears in StartTests (which reads saveFolder), in PurchaseTests, in WorldScene.Enter and again in ShopScene.ToMap. The cause of the mess is simple: Host.Reset wipes persistentDataPath, so every caller has to restore it by hand. I am putting one public static Relaunch on GameTest that takes the path before the reset and puts it back after. I make it read the current path and not the instance field saveFolder, so static scene helpers such as WorldScene can call it.

The local helper here cannot keep the name Relaunch, because that would hide the base method. It also does more: it quits and launches too. So I rename it Restart, and its body becomes Quit, Relaunch, Launch. WorldScene.Enter takes an optional launch action, so ShopScene.ToMap can become a single call that passes its own Launch. The existing tests, such as the music setting surviving a restart, are the check that saves carry over.